When the player dies during gameplay, the death-delay coroutine is launched again on every frame until the game state switches to EndGame. This can run the death handling several times. Player death should trigger exactly one delayed death sequence.

In the gameplay branch of the state switch, the check on _playerBase.isDead runs every frame. While the player stays dead, each frame calls StartCoroutine(DelayPlayerDeath(0.2f)). During the 0.2-second delay, before the state moves to EndGame, many copies of the coroutine pile up. Each one probably runs whatever end-of-game work DelayPlayerDeath does.

The money spawn block already guards a one-shot start with a boolean, startMoneySpawnCD, so I'll use the same approach: a startPlayerDeath field that starts true. The check becomes isDead && startPlayerDeath, and the flag goes false once the coroutine starts. I chose this over checking coroutine state or stopping earlier coroutines because it matches the existing style and is simple. I still need to look at where the game resets for a new round, since the flag has to go back to true there or a second death in the same session won't fire. A test should kill the player and confirm DelayPlayerDeath runs only once before EndGame.